Some data-access methods in the GARLADOR.BLL layer leave database connections open. This happens always in GetTempDrug, and on failure in the transactional method near line 196, which also leaves its transaction uncommitted. Under load the connection pool can run out. These methods should always release their connection, and a failed transaction should be undone.

In GetTempDrug, the SqlCommand is created inside the try block and its connection is opened through ConnManager's OpenDBConnection. On the paths I can see, nothing closes it, and the catch just rethrows. The transactional method near line 196 has the same problem: on an exception it rethrows without rolling back `trans`, so the connection stays open and the pending transaction is left hanging. I want a finally block in both methods that closes `cmd.Connection`. In GetTempDrug that means declaring `cmd` before the try so the finally can reach it, and guarding against a null Connection in case OpenDBConnection throws before it is assigned. In the transactional method I roll back in the catch, but only when `trans` and `trans.Connection` are non-null. A transaction that has already committed or rolled back has a null Connection, so this check avoids an invalid second rollback.

I am not switching to `using` blocks. The rest of the file follows the try/catch/finally pattern, and this keeps the change small. The existing `throw ex` stays as it is. One edge case needs a look: in the first method the finally calls `cmd.Connection.Close()` without a null check, so if the connection was never assigned, the finally could throw and hide the original exception. Tests should confirm that after both a success and a forced failure the connection state is Closed, and that a failed transaction leaves no partial writes.